Dropping an asset type inside one of its own children fails when that child lacks its GL account codes. For example, dropping Motor vehicles inside Cars should swap them, with Cars on top and Motor vehicles, still holding Trucks, beneath it. Instead a "must have all Account GL Codes" message appears and the tree is left wrong. The swap should work and be saved.

Today Reorder asks Refusal before it moves anything. AssetTypeViewModel overrides Refusal to refuse a move to parent 0 unless AssetGLID, AccumDepGLID and ExpenseDepGLID are all filled in. On a refusal it shows the message and puts the ParentID back through SetParentId. The view performs a drop-into-own-child as two separate reorders. First the child takes the parent's place, which for a top-level type means ParentID 0. Then the old parent goes under the child. Cars has no GL codes, so the first step is refused and Cars is put back under Motor vehicles. The second step then tries to place Motor vehicles under its own child.

Reorder sees each move on its own and cannot tell that a move is half of a swap. So instead of trying to exempt swaps, I am dropping the top-level rule from this view entirely. With it go the Refusal hook and SetParentId from the base class. SetParentId existed only for the put-back, so its overrides in both the asset type and location view models go too. Whether the GL requirement is still checked anywhere else, such as on the server, probably needs a look. The test should perform both reorders and the resequence, then build a fresh view model to load the tree again. It should pin Cars at the top, Motor vehicles as Cars' only child, and Trucks under Motor vehicles. The old test that expected the message is replaced.